The DO setup code uses the error-count constant `ERROR_CNT_DO` for unrelated things: the switch-point loops, setpoint record ranges and designer label sizes. Changing the error count would quietly alter the UI and device I/O. These places should follow their own fixed values.

Today the switch-point type combobox loop runs `for (i = 1; i < ERROR_CNT_DO; i++)` and finds `cb_SetupDO_SP{i}_Type` by name. The reset loops, the AI combo loop and `ReadAOSP`/`WriteAOSP` (`stAI = ERROR_CNT_DO`) do the same. Designer sizes use `ERROR_CNT_DO` and `ERROR_CNT_AI` too. The value was probably 13, which is why these spots were swapped in. But the controls run from SP1 to SP12 and the setpoint records from 13 to 16. Neither is an error count, so a change to the error constant would drop or add switch points, shift record reads and writes, and resize labels. The designer also probably handles plain literals better than constant references.

I write the literal 13 back, with comments naming SP1 to SP12 and records 13 to 16. The loop bound is exclusive, so 1 to 12 is covered. I could add a named switch-point constant, but the control names are fixed in the designer anyway. The other files and designer sizes need the same edit. Tests should check that all twelve type combos are filled, that SP1–SP12 are reset, and that records 13 to 16 inclusive are read and written.